Loading a camera settings file leaks the unmanaged buffer that holds the file's bytes, because it is never released on any path. Loading also throws instead of showing the usual "invalid setting" warning when the current device index is past the end of the device list. Saving has a matching problem: the camera name is written whenever any device exists, even if the current index does not point to one. Loading should warn cleanly and free its buffer. Saving should only write a name for a device that exists.

In the load routine, `ipApp` is declared inside the `try` and filled by `Marshal.AllocHGlobal(pdata.Length)`. `SetCameraControlState` reads from it, and `PtrToStructure` copies the parsed result into a managed `pCameraControlStruct`. Nothing ever frees `ipApp`, so every load leaks a block the size of the file. The `finally` block already exists, resets `setProperty`, and calls `UnlockGui` on every exit. Freeing the buffer there covers the early warning return and exceptions as well. To do that I hoist the declaration above `LockGui()`, initialised to `IntPtr.Zero`. If something fails before the allocation, `FreeHGlobal` receives zero, which it treats as a no-op. The managed struct is a copy, so releasing the buffer at the end does not invalidate anything used afterwards. I should still check that `pp` is not read after `finally`.

The model check indexes `bellerioManager.Devices[k]` with no bounds check. If `k` is out of range, this throws instead of reaching the warning `MessageBox`. Adding `k >= Devices.Count` to the same condition with a short-circuit sends that case down the existing path: warning sound, `IDS_WARNING_LOAD_INVALID_SETTING`, and early return. Bad input then produces one consistent user-facing outcome rather than a separate error path.

In `getCameraData`, the name section is guarded by `Devices.Count > 0`, but the bytes it writes belong to device `k`. Changing the guard to `k < Devices.Count` ties it to the device actually being read. The reserved 2-byte length slot behaviour stays as the comment describes, and I'll reword that comment to say "no matching device". Tests should cover: loading a valid file frees the buffer; an out-of-range `k` on load shows the warning without throwing; saving with an out-of-range `k` writes no name bytes and keeps the required size consistent.